When the shop's product pager flips to the next or previous page, the large preview and the buy area keep showing the product picked on the old page. They should switch to the first product of the new page, so the preview and the buy button always match what the player sees.

FlipForward and FlipBackward return early at the range limits. Otherwise they call _pager.FlipPage with the current index plus or minus one, and that is all they do. Focus is only set through OnPreviewWidgetClicked, which runs when a preview widget is clicked. So after a flip the big preview still shows the old selection. The natural fix is to focus the first widget, _previewWidgets[0], right after each FlipPage call. I reuse OnPreviewWidgetClicked rather than writing separate preview-update code, so selection goes through one path. Guarded flips at the ends return early and leave focus as it is.

One thing still needs a look: whether _previewWidgets already holds the new page's widgets once FlipPage returns, and whether it can ever be empty. The lobby test should check that after the next-product click the preview shows "155 gold" with _buyButton disabled before any widget is clicked. I also add a line to the summary comment.